The thermostat component's internal field names do not say what they hold. The field behind the public `totalIDs` property is called something about single IDs. The string that records whether setpoints are "integer" or "floating-point" is called an icon, even though a separate icon field already exists beside it. A local flag that reflects `useSingleSetPoint` is named `auto`, which is easily confused with the real "auto" mode that is checked on the same lines. Please make the names describe what they mean, so that nobody misreads the setpoint and action logic. Behaviour must stay exactly the same.

In this thermostat class, the public `totalIDs` property reads and writes a backing field named `_SingleIDs`. A private string `_ICON` sits next to `_icon`, and it is exposed through a private `ICON` getter and a `SetICON` setter. The only values it ever gets are "integer", when the heat and cool ranges are cast to long, and "floating-point" otherwise. Those values are then passed as the type argument to `addSequenceAction<T>` and written to `valueTypeString` during UI initialisation. They also appear in the console messages labelled "type:". So the thing called ICON is really the value type. It is not an icon at all, and it sits one letter-case away from the real `_icon`, which is an easy trap.

The action-setup method reads `device.useSingleSetPoint` into a local called `auto`. Its conditions then read like `device.modes.ContainsKey("auto") || auto` and `ContainsKey("heat") && !auto`. Read quickly, this looks as if auto mode suppresses the heat and cool actions. What actually suppresses them is single-setpoint mode. The interpolated action name `set_{(auto ? string.Empty : "auto_")}setpoint` has the same problem. I want each name to say what it holds.

The plan is a pure rename. `_SingleIDs` becomes `_totalIDs`, which matches its property. `_ICON`, `ICON` and `SetICON` become `_valueType`, `valueType` and `SetValueType`, matching the existing `valueTypeString` key they are written to. The local `auto` becomes `single`. I am not merging the value-type field into some other field, and I am not replacing the strings with an enum. Both ideas are tempting, but they would change the type passed to `addSequenceAction<T>` and to `setProperty`, and I want zero behaviour change here.

I have to catch every use of the renamed members. That includes the two `SetICON` calls in the range-setting branch and the three `addSequenceAction` calls. It also includes the interpolated console strings in the UI-creation and UI-initialisation methods, where `{ICON}` becomes `{valueType}`. The console labels stay "type:", so the log output stays the same. Because every renamed member is private or local, nothing outside this class should break. It is still worth a quick project-wide search to confirm nothing reaches `_SingleIDs` or `ICON` through reflection or serialisation by name.

One oddity stays as it is. The UI initialisation also writes the value type to `currentModeString`, which looks suspicious. That is a separate question, and after the rename it is at least visible on the page. `valueType` must not be confused with `_icon`, which keeps its own getter and setter.

For verification, the class should compile without errors. A test should check that when the heat and cool ranges take the integer branch, the value-type property ends up as "integer", and "floating-point" otherwise. It should check that with `useSingleSetPoint` true only the auto sequence action is registered, named "set_setpoint". With it false and heat, cool and auto modes present, three actions should be registered, and the auto one should be named "set_auto_setpoint". Finally, setting and reading `totalIDs` should round-trip, with a default of 1.